The free-text field on the ER130 screen (txtJiyuNyuryoku) counts lines only when they are split by CRLF. Text with bare LF line breaks is therefore treated as a single line, and the per-line and line-count checks do not apply to it. Validation should give the same result whichever line-break style the text uses. Separately, the ER130 tests should start from a clean data folder so that leftover files from earlier runs cannot affect them.

Right now the Validating handler for txtJiyuNyuryoku splits the text with Split(..., vbCrLf). Text that holds only LF separators comes out as one element. Any check that runs per line, or on the number of lines, then sees one long line, so a 46-line entry joined by vbLf may be accepted or rejected for the wrong reason. The simplest fix is to change CRLF into LF first and then split on vbLf. That handles both styles and leaves CRLF input acting as before. I prefer this to splitting on an array of separators, because that would still need the right order of separators to avoid empty lines. A bare CR is still not treated as a break, but that seems rare in a TextBox.

In the tests, I move the existing 46- and 45-line inputs to use vbLf joins, so they exercise the case that fails today. They should pin down that 46 lines is rejected and 45 is accepted, the same outcome as with CRLF. The seeds field initialiser writes the entry files before the body of Sub New runs, so I can't clear the folder before they exist. I move the seed writes into Sub New, after deleting dataFolder if it exists. Each test instance then starts with exactly the two known entries, rather than whatever an earlier run left behind.